Two problems in the player voice script need fixing. The "shooting at an occupied vehicle" reaction fires when the player shoots from inside a car that has passengers, instead of when the player shoots at a vehicle that has people in it. Also, the per-NPC bump cooldown tracking keeps every NPC ever touched, so it grows without bound over a long session. Both should behave as intended.

Right now IsPlayerShootingAtOccupiedVehicle checks player.IsInVehicle() and then looks at player.CurrentVehicle. So it is asking whether the player's own car is occupied. The reaction is meant to be about the vehicle being shot at, so I should take Game.Player.TargetedEntity, cast it with "as Vehicle", and apply the same occupancy rule to that: PassengerCount > 0, or a Driver that is not a player. If the target is null or isn't a vehicle, the method returns false, just as it did for a player on foot. Whether the player is seated in a car no longer matters. The test that used to set player.CurrentVehicle with one passenger now has to set Game.Player.TargetedEntity instead. It should still expect Combat * 0.5f, which pins down that the target is what counts.

For the bump cooldown, the existing comment admits that lastBumpedTime entries are never removed. At the start of CheckForBump I can prune every entry whose 5-second window has passed, meaning elapsed time >= 5. That threshold matches the existing check, which treats < 5 as still cooling down, so dropping those entries changes no behaviour. An NPC that was removed and is touched again just looks new. I iterate over a copied key list so I can remove entries during the loop. Doing this once per call is simpler than pruning inside the per-NPC check. The outdated comment should be shortened.